The model classes build their stored-procedure command strings using session values such as the user entry ID and session ID. Every one of them refers to the session key type by a different fully qualified path, and those paths no longer agree with each other or with where that type actually lives. The result is that the models do not reliably compile. All session key references across the models should point at the one session key type, written the same way everywhere. The generated SQL text must stay exactly as it is today.

In this file the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each start with "[dbo].[" plus SysDataSP plus "]". They then append @Username and @SessionID values read through ErpWeb.Services.MyCode.Utils.GetSessionValue. The key passed in is written as ErpWeb.Services.MyCode.Utils.Sessions.UserEntryID and ErpWeb.Services.MyCode.Utils.Sessions.SessionID, which treats Sessions as a type nested inside Utils. After that come @Search from valNull(search) and either the paging values or the @_First, @_Last, @_Previous or @_Next id, formatted with InvariantCulture.

The trouble is that the same key type is spelled several different ways across the models. Some use ErpWeb.Services.MyCode.Utils.Sessions and others ErpWeb.Services.MyCode.Sessions. Still others use ErpWeb.Services.Sessions or just Services.Sessions. At most one of these can name the real type. So some of these references are probably stale leftovers from wherever Sessions used to be declared, and they either fail to resolve or depend on duplicate definitions. I want a single canonical home for Sessions and one consistent way to refer to it.

My plan is to write just Sessions.UserEntryID and Sessions.SessionID at every call site. The classes sit in namespace ErpWeb.Services.Models. If Sessions is declared in ErpWeb.Services, C# resolves it through the enclosing namespace with no using directive. I still need to confirm where Sessions ends up. Writing one more long qualified path everywhere would work too, but it is exactly what drifted in the first place. The short name means the call sites don't have to change again if the type's home namespace moves. I'm leaving the GetSessionValue calls fully qualified as ErpWeb.Services.MyCode.Utils, since that path is not in question. I'm also not touching the string building itself.

The edge cases are about name resolution rather than behaviour. Any file that has a using for a namespace that also declares something called Sessions would make the short name ambiguous. I should look for leftover duplicate Sessions declarations and remove them. One of the other models, AssignedTask_Search, has its class declaration sitting at a shallower indent. It may not live inside ErpWeb.Services.Models at all, so the bare name might not resolve there without a using. I need to check it. Some call sites pass a default, such as "null", "0", "false" or an empty string, as a second argument to GetSessionValue. Those should keep passing the same defaults, and the overload needs to accept the same key type.

This is not limited to this file. Every model that builds a Search string, plus the user-data lookup that puts the session values into a WHERE clause, needs the same rewrite. There are probably more than the ones I've looked at so far. A project-wide search for "Sessions." preceded by any namespace qualifier is the way to find them all. If the type is not yet in the enclosing namespace, moving or consolidating it belongs in the same change so the build stays green.

For tests, the main thing to pin down is that the project compiles with one Sessions definition. Beyond that, the generated command text must be byte-for-byte unchanged. A test can seed a known user entry ID and session ID into the session, then call ALL with a search term and page values. It should also call each Row* builder with an id. Each result should be checked against the expected string, including the quoting around @SessionID and @Search and the invariant-culture numbers. A similar check on one or two Search() builders elsewhere would confirm they resolve the same key type.